When a monster's vomit radius is zero, its vomit routine never starts, yet the flow check still runs afterward and calls FlowGuard.Fail because vomitGuard is still 0. Monsters with no vomit attack should pass this step without a false failure.

Right now, `StartCoroutine_Auto(self.VomitRoutine())` is guarded by `!IsZeroValue((object)theVomitRadius)`, but the `vomitGuard < 1` check below it is not. `vomitGuard` is reset to 0 just before. If the radius is zero, nothing can raise it, so `FlowGuard.Fail()` fires every time. The existing comment even says so. The guard is really meant to confirm that the started routine did its part, so it only makes sense when the routine was started.

The fix is to put the check inside the same branch as the coroutine start, using braces, and to rewrite the comment to say the check applies only in that case. I'm keeping `scratchI`, the reset of `vomitGuard` and the later `vomitCheckGuard++` as they are. A test should show that a zero radius no longer fails. It should also show that a nonzero radius still fails if `vomitGuard` stays below 1 after the coroutine start, and passes otherwise.